When some 用例 entries in the 訳語一覧表 list contain web links, changing the list's character size from the list option dialog does not take effect reliably under Mono. The list should show every run of text, link runs included, at the size chosen. The size picked in Options should apply to the whole list at once, with no restart needed.

Today the ListContents routine that applies the list font selects all the text and sets SelectionFont to a new Font built from MyFontType, sGetFontSize(clsListOption.FontSize) and MyFontStyle. It then copies SelectionFont into the control's Font, because Mono lays Font over all text when the handle is first made. The trouble is that Mono's SelectionFont reads back Nothing when the selection spans runs of other fonts, such as detected links. So once links exist, the list's Font is probably being set from Nothing, and the size never lands. I will build the Font first, assign it to .Font, then set SelectionFont from .Font. That way nothing is read back from the selection. Reading SelectionFont back is exactly the step that breaks.

The existing test, OkFromTheMenuAppliesTheOptionsAtOnce, should add two entries whose 用例 holds an address, so the list contains link runs. After the 18pt check, it opens the list option via ListOptionButton_Click, picks OptCharSmall, and asserts that the last character reads 10pt. Finally it discards the entries and clears ChangeStatus so later tests start clean.